The quote form's foreign-trade flow has no test coverage. There are two steps: sending a quote's lines to purchasing for price research, and then choosing one of the supplier prices that come back for a line. Either could break without anyone noticing. We need tests that pin down the expected behaviour. Sending is refused while the screen has unsaved edits. It works once per saved quote, creating one research row per line and moving the quote into the waiting-for-purchase-price state. That state locks the quote. Picking a supplier offer fills the line's purchase fields, and lines without a stock item are refused.

Today the foreign-trade features behind `Islemler.Config(0).MdlDisTicaret` can only be checked by hand. The flow has two parts. `btnDisTicaret` on FrmTeklif sends a saved quote's lines to purchasing by writing rows into TTEKSAT and recording a status in TEKAKT. The button on the `colAlisFiyno` column opens FrmListSatFiyat, so the user can take one of the supplier prices stored on that TTEKSAT row. Both parts touch several tables and a modal dialog, which makes them easy to break quietly. I want two UI tests beside the existing FrmTeklif tests in this class.

The first test builds a new quote with two stock lines and saves it. It then changes `txtEposta` and presses the send button. I expect the "Ekrandaki Bilgi Kayıt Edilmemiş" warning, probably because the edit marks the form dirty. No TTEKSAT rows should exist at that point. Next it reopens the same quote through `FrmTeklifTests.EskiForm` and sends again. This time I assert four things: the success message; one TTEKSAT row per line, in line order, carrying the stock name and quantity; each `TEKSATHARID` matching the `TEKHARID` of the corresponding TTEKHAR row; and the latest TEKAKT entry for module 101 reading "Satınalma Fiyat Bekliyor". Comparing the har ids against TTEKHAR directly, rather than hard-coding them, keeps the test independent of identity seeds.

Two edge cases belong in that same test. Sending a second time must give the "Daha Önce Araştırma Yapılmış" message and leave the row count at exactly 2. No duplicate research rows may appear. Then editing `txtNot` and saving must be rejected with the message that names the current status. That proves the lock really follows from the status that was just written.

The second test needs a quote with a research result already present. I insert a TTEKSAT row for the single line with a first price of 5 USD and a second price of 4.5 USD from supplier T2, with a term date in 2031. I do this directly in SQL, because driving the purchasing side through its UI would make this test depend on code it isn't about. After opening the quote, I focus row 0, show the editor on `colAlisFiyno` and click its first button. The `Modal(Of FrmListSatFiyat)` handler has to be registered before that click. It picks grid row 1 and raises DoubleClick. I then assert the line's fiyno, purchase price, currency and term date as one tuple: 2, 4.5, USD and 1 April 2031. A single tuple gives one readable failure instead of four separate ones.

The negative case uses row handle 1. That is the empty new-item row, which has no stock. Clicking the same button there must produce "Lütfen Önce Stok Seçimi Yapınız ..." and must not open the dialog. I factor the focus-and-click steps into a local lambda so both cases use exactly the same path.

The module flag is global configuration that other tests read. So both tests set it to True inside Try and reset it to False in Finally, even if an assertion fails. I rely on the helpers in FrmTeklifTests being reachable from here: `YeniForm`, `Musteri`, `Satir`, `StokKart`, `CariKart`, `Kaydedilen`, `EskiForm` and `Sayi`. If any of them are private, they need widening. I also need to check that the grid and column members used here (`TeklifGridView1`, `colAlisFiyno`, `GridView1`, `GridControl1`) are accessible from the test project.